The scientific-notation label path in the logarithmic label provider stores the scaled value in a variable called `num`. The name says nothing about what the value is. Give it a name that says it is the mantissa, so later readers follow the formatting without re-deriving it. Output must not change.

In this label provider, once the exponent `exp` is settled, the code divides `dataDouble` by `axis.LogarithmicBase` raised to `exp`. It keeps the result in `num` and formats it with `tickFormat` under the invariant culture into `dataContext.Text`. `exp` goes into `dataContext.Exponent` with `baseExpFormat`, and `HasExponent` is set. That quotient is the mantissa of the label. The name `num` hides this, and that matters because `exp` itself gets snapped to a nearby whole number just before, which is easy to misread.

I'm only renaming the local to `mantissa`. The arithmetic, the format strings and the culture stay exactly as they are, so the label text cannot change. It is the same kind of clean-up as the other `num`-style renames that go with this work. There is no new edge case. Existing label tests should still pass, and a check that a value such as 2000 on a base-10 axis still renders the same text and exponent is enough.